In the line-inspection routine, the vehicle identification check runs the logical plate through the chassis-number validator. The error message then asks for a valid plate, and good plates can be rejected. The plate should be checked as a plate, so that vehicles that are correctly identified get through.

ValidarIdentificacaoVeiculo calls NumeroChassi.Validar on _inspecaoMovelCsv.PlacaLogica. A chassi validator probably expects a VIN-like string, so a well-formed plate such as ABC1D23 is unlikely to pass. The routine then sets validou to false and puts "Digite um placa válida." on pnlIdentificacao, even though the plate is fine. The intent is clearly a plate check, because both the field and the message refer to the plate. So I am switching the call to NumeroPlaca.Validar and leaving the message and the error provider alone.

NumeroPlaca is in ZenvaTro.OIC.Controles and not in the Tabelas namespace, so the using directive changes with it. I still need to confirm that nothing else in this file depends on Controles.Tabelas. I also need to check how NumeroPlaca handles a null PlacaLogica, since the CPSV code falls back to Placa when it is missing. A test should confirm that a valid Mercosul plate passes this check and a malformed one sets the error on pnlIdentificacao.